The code that opens a transfer document (prijenosnica) and the related item-quantity logic are hard to read because of cryptic local names. OtvoriDokument takes parameters called br, bint, os, zs and z and immediately copies them into better-named locals. The two description strings it reads are called dijeA and dijeB, which say nothing about their content. One exception variable is called asdass. Elsewhere, names like ulaz/izlaz and bdsps/rdsps do not match what they hold. I want meaningful names throughout so the next person can follow the code, with no change in behaviour.

OtvoriDokument receives br, bint, os, zs, z and DTD. Its first lines copy five of them into brojdok, brojint, skladisteOD, skladisteZA and zavrsena, which makes those copies pure noise. It then runs two scalar queries against BOSkladiste for the same document key. The first reads Opis2 into dijeA and falls back to skladisteZA.ToString() if the query throws. The second reads Opis1 into dijeB and falls back to skladisteOD.ToString(). Both strings go into either Prijenosnica or TPrijenosnica, depending on Prijava.TabMode. The names dijeA and dijeB do not say which description is which, so a reader has to look up the column names to know what is passed where.

The simplest fix is to give the parameters the good names directly and delete the copy lines. I am not keeping the short parameter names with a comment, because the locals were only there to hide those names. The two strings become radnja for Opis2 and nazivSkladista for Opis1. Those readings are probably what the columns and the constructor arguments hold, but I should confirm against how Prijenosnica and TPrijenosnica use the values. The fallbacks to skladisteZA and skladisteOD stay exactly as they are. The argument order into both constructors also stays identical, so nothing observable moves.

Renaming parameters can break callers that use named arguments such as br: or os:. I still need to search for calls to OtvoriDokument and check whether any of them do; positional calls are unaffected. I also check that none of the new names collides with a field or another local in the method's scope. In the catch around konr.Close, asdass becomes errorkon. It is only concatenated into the MSG text, so the message the user sees does not change.

The same cleanup belongs in the sibling code that edits quantities. There, ulaz and izlaz hold the Količina and Izdato columns from the reader. Calling the first one "ulaz" (input) is misleading, since the check compares it against nudKolicina.Value as available stock. They become kolicina and izdato, and they are passed to DODAJ in the same positions with the same "izmijeni" mode. In IdiNaRed, bdsps is the index of a DataTable within tabele and is assigned to bs.Position, so it is really a page: stranica. rdsps is the row index within that table and the -1 sentinel: red. The comparison red != -1 keeps its meaning, and every dgSpisak.Rows[...] lookup uses the renamed variable consistently.

Because this is purely renaming, the main risk is a missed occurrence or a swapped pair. Examples would be passing nazivSkladista where radnja was expected, or assigning red to bs.Position. I go through each usage rather than relying on find-and-replace, since short names like z or os could match other identifiers.

For verification, the build must succeed with no remaining references to the old names. A check should open a document in both TabMode branches and confirm that the Opis2 and Opis1 texts still reach the same places on the form. When the BOSkladiste queries fail, the warehouse numbers should still appear as before. The quantity edit path should accept and reject the same values around the Količina limit. IdiNaRed should still land on the correct page and row for a known šifra, and leave the grid alone when the code is not found.